When the remote connection window is connected through the SSH gateway and the program exits (File > Exit), the plink tunnel process is left running after PowerView is gone. The ports it forwards stay held, and the next connection attempt can collide with them. Pressing Disconnect ends plink, so exiting should end it in the same way. A related problem: after plink has been stopped, or after the reconnector has given up, a pending connect timeout can still start plink again. Exiting or giving up should leave no plink process behind and start none later.

When the window really closes, as Application.Exit makes it do, the close path in the remote connection code closes _manager.Manager if needed and then detaches its handlers. It never asks _plinkManager to stop plink. The Disconnect path does stop it, which is why only the exit case leaks. The direct fix is to call _plinkManager.TryKillPlink() in that close path, right after the TCP manager is closed and before DetachHandlers(). That reuses the teardown Disconnect already relies on instead of adding a second way to end the process. Tracking the process anywhere outside the plink manager would only duplicate state it already keeps.

TryKillPlink has a gap of its own. It stops _procDogTimer and resets its conditions, but it leaves _timeoutTimer running. If the connect timeout fires after a kill, it can start plink again. That would undo the kill on exit, and it would also undo a PlinkReconnector that has used up its tries. So TryKillPlink must stop _timeoutTimer as well. Both changes are needed; killing on close alone would not be enough.

I want two tests. For exit, I use a fake plink shell script. It writes its own pid, prints the two forwarding lines the manager waits for, then execs a copy of /bin/sleep named plink, so the pid stays the same and Process.GetProcessesByName("plink") finds it. The test connects, waits for TcpManagerState.Listening and reads the pid. Then it calls Application.Exit and asserts the form is disposed. Last, it pumps until no plink process has that pid. For the timeout, a script that fails as a refused gateway does logs each run. A reconnector limited to 3 tries should raise DisconnectedEvent, and after a pause the log should still hold exactly 3 runs.